Registering a data class forces a downcast to the concrete DataClass just to set its instance number, so a registered object that isn't a DataClass would fail at runtime. The file-loading code also checks the same string for emptiness twice. Please remove both oddities.

When a data class is registered, the code increments the per-type counter in TotalNumberOfDataClassesOfType under a lock. It then casts dataClass to DataClass only so it can set Instance. The cast is a hidden assumption: any other implementation of the declared type would throw there. I'd rather the declared type itself expose Instance. That probably means adjusting the interface or the parameter type in the other files, and checking every implementer supplies the property. Then the assignment goes straight through dataClass and the temporary variable goes away. The counting and locking stay exactly as they are.

Separately, the loader tests string.IsNullOrEmpty(content) and String.IsNullOrEmpty(content) together. These are the same call, so one goes and behaviour doesn't change. A test should register several instances of one type and confirm Instance counts up from 1 per type.